Dates set by name through the generic SetProperty path in the business objects, RecordDateTime and LastModifiedDate, are shifted to UTC before storage. Setting the same property directly stores the value as given. A generic update can therefore move a timestamp by the local UTC offset. The same value should be stored either way, so these dates are not shifted.

In SetProperty, a non-null value for "RecordDateTime" or "LastModifiedDate" is converted with Convert.ChangeType to DateTime and then passed through ToUniversalTime() before being assigned to the property. ToUniversalTime treats an Unspecified-kind value as local and shifts it. A value the caller already meant as UTC, or as local wall-clock time, can therefore end up off by the server's offset. Other date fields in the same switch, such as ActiveDate, probably don't do this conversion, which makes these two the odd ones out. I want SetProperty to hand the converted value to the setter unchanged. Any normalization can then live in one place, probably the property setter or the data layer, rather than here. I still need to check whether the setters convert on their own.

The null branch that writes DBNull under the write lock stays as it is. The same pattern repeats across many business object classes, so I'm removing the conversion in every SetProperty that has it, not just this one. A test should set each date through SetProperty with Local, Utc and Unspecified kinds. It should assert the stored value equals what a direct property set gives, with no offset applied.